ChildVM no longer compiles. It still declares the mother's config entry, the mother's record and the child-pick entry with the old wife and entry type names, and it looks up the mother's record through a method name that has since changed. ConfigManager and the other callers have already moved to the new names. ChildVM needs to follow so the build passes again.

ChildVM keeps momCfg as class_Config_WifeTable_hx.class_Entry_hx and momRec as class_Record_Wife_hx. It fills momRec through RecordManager.Inst.func_FindWife_hx. But ConfigManager now exposes config_WifeTable as Config_WifeTable. Other callers (MeetingWindowVC, DialogueEntry, ItemVM) hold wife entries as Config_WifeTable.Entry. MeetingWindowVC holds wife records as Record_Wife, fetched with RecordManager.Inst.FindWife, and HomeVC iterates the wife map as Record_Wife. The nested entry types in the _hx tables are now just Entry, as with class_Config_WifePlotTable_hx.Entry. So the idcCfg field on class_Config_ChildPickTable_hx needs the same treatment.

I'm only renaming here. I'm not adding aliases or adapters, because every other caller already points straight at the new names. The field names, the lookup flow and the read of momCfg.name stay the same. seatRec and func_FindChildSeat_hx keep their current names. I'm not aware of a rename for them, and that still needs checking. No behavior changes, so a successful compile is the real test. A quick smoke check that a child's MomName still fills in would confirm it.